The area check boxes control cannot read back an empty selection list. Converting an empty bool array to its string form and parsing that string again throws an ArgumentException instead of giving an empty array. An empty list should round-trip cleanly. Null input should still be rejected.

Today GetListAsBool throws ArgumentException("Stringa non valida") whenever string.IsNullOrEmpty(list) is true. That means an empty string is treated like null, as invalid input. But GetListAsString on a zero-length bool array probably produces exactly that empty string, since it encodes no values at all. Feeding it back then throws. I want to split the guard so that null still throws and a zero-length string returns new bool[0] before the Split(' ') parsing runs. I don't want to relax this further down in the parser, because Split on an empty string gives one empty element and could yield a bogus single-entry array.

The test should pin down the round trip itself rather than a hard-coded literal. It takes the type behind chkOutputArea1 on the third page and calls the static GetListAsString with an empty bool array. It passes the result to GetListAsBool and asserts the result is empty. That way it stays correct whatever encoding GetListAsString uses.